Several test classes each carry their own private copy of the same wait-while-pumping-window-messages loop, and each copy has its own hard-coded limit: 15 s in the XL4 tests, 10 s in the Buttons tests, and an inline 60 s loop in the Start tests. The copies should be replaced by one shared wait that every test calls, with each call saying how long it is willing to wait.

In this XL4 test class a private static Pump runs up to 1500 iterations of Application.DoEvents plus a 10 ms sleep, stopping early once the condition holds, and then returns a final check of done(). The Buttons tests have a near-identical copy capped at 1000 iterations. The connect helper in the Start tests writes the same loop inline with 6000 iterations while the button still reads "Searching". Each copy hides its timeout in an iteration count, and they have already drifted apart. I'll move the loop into a shared static Waits class under Workbench.Tests, pull it in with using static, and give Pump an explicit millisecond timeout. A timeout in milliseconds reads more clearly than an iteration count, and each caller can keep its old budget. Here that means 15000 for the timer-driven step helper and for the data-logging read. Buttons passes 10000 and Start passes 60000 with the condition inverted to connect.Text != "Searching".

The shared Pump must keep the old contract so no test changes meaning. It keeps pumping messages between polls, returns as soon as done() holds, and returns the final value of done() so callers can assert on it. In the data-logging test the result is ignored and the Assert.Equal that follows does the checking, so that should stay as it is. Once the shared helper exists, the existing tests exercise it. Those tests should still pass, and a failure should still surface through the same asserts and device logs.